The stored "enabled" state of a CAN port does not survive browsing the module tree. If I enable port 2, confirm, click another port and then click back, the Enable checkbox shows unchecked. Running a search or re-search while a port is still selected can also clear Enable on some row. Separately, the run window that the Open button brings up can end up partly outside the visible MDI area. Selecting ports and searching should never change saved settings, and the run window should open fully in view.

When a tree node is selected, the handler puts the port number into Tx_VxCANPort and then sets CB_CANBR.SelectedValue from the row for that port. That fires CB_CANBR_SelectedIndexChanged, which clears Enable on whichever port Tx_VxCANPort names, and that is now the port just selected. Only afterwards does the handler read DT_En_Module_Conf.Rows[_chInt]["Enable"] into Chk_EnablePort, so it reads a value the handler has just cleared. I will read Enable into a local before touching the combo boxes and assign the checkbox from that local. The checkbox's own change handler probably writes the value back to the row, but that still needs a look. I am leaving the CANBR handler itself alone, because changing the rate is meant to require re-enabling the port.

The search paths have the same trap. Both the re-search and the advanced-search paths clear the tree and the tables but leave Tx_VxCANPort holding the old port number. Search then sets CB_CANBR.SelectedIndex for each row whose _s2 is not "A", and the handler clears Enable on whatever row has that stale index in the new table. Clearing Tx_VxCANPort along with the tables means those writes change no row. The comment in the search code that describes this side effect should say so.

The form's AutoSize = true probably lets the main form resize around its controls, which can push the MDI child off the client area. I will drop it so ClientSize is what decides the size. The tests should check three things. Selecting port 3 and then port 2 leaves the checkbox checked. A re-search, or an advanced search, started with port 7 selected leaves the first module's port intact. The run window's bounds fit inside the MdiClient's client rectangle.